The small-curve finder in the geometry-clean scripts does not build. The document lock and transaction are declared in a Using header but assigned later inside the Try. Both should still be released on success and on error, transaction first, then lock.

Right now the function opens a Using block that declares AcadDocLock and AcTransaction as Nothing. It then assigns them inside the Try, so that a failure in LockDocument or StartTransaction reaches the existing Catch. VB treats variables declared by a Using statement as read-only, so those later assignments are rejected. Even if they were allowed, disposal would be tied to the initial Nothing values, not to the real resources. I want to keep the comment's intent that failures in acquisition go through the Catch. So I declare both with a plain Dim before the Try, drop the End Using, and add a Finally that disposes each one only if it is not Nothing.

Moving the acquisition out in front of a Using would lose that error handling, so I don't do it. The Finally disposes the transaction before the lock, which matches the reverse-declaration order the Using would have given. If LockDocument throws, both are Nothing and nothing is disposed. If StartTransaction throws, only the lock is released. A test should check that a failing StartTransaction still frees the lock, and that tmpBool comes back False.